Editing or deleting a contact in the Studio window fails when no PDF has been analysed yet in the session. There is no current analysis then, and the save and delete paths still try to write contact entries and an annotation into it. A user who only wants to maintain the contact book, without ever loading a PDF, cannot save or remove entries. The fix should let contact add, edit and delete work with or without an analysis. The book is always written. The analysis and its annotation are updated only when one exists.

The contact popup in Studio has two paths that write data. The save path rebuilds the `seen` array and assigns it to `Data.Obj(analysis, "contacts")["entries"]`. It then stores `rows` in `book` and writes the book off the UI thread. In the continuation it sets `analysis["annotation"] = Analysis.Write(settings, analysis)`. The delete path filters rows by `uniqueKey`, puts rows with an email before rows without, and calls `Entries.Write(settings, book)`. It then also rewrites `analysis["annotation"]`, passing only the contacts object when `analysis == exported`. Both paths take for granted that `analysis` is set.

That is not true before any PDF has been analysed. Just before the entries assignment, the code promotes a pending `exported` to `analysis`, but only when `exported` is non-null. With neither present, `analysis` stays null. The save path then probably fails inside `Data.Obj` or on the indexer before the book is written at all. The delete path writes the book but then dereferences null while setting the annotation. So the book-only workflow breaks in both places.

The fix is to guard each use of `analysis` with a null check and leave the book handling alone. In the save path the guard goes on the entries assignment and on the annotation write inside the continuation. In the delete path it goes on the annotation write after `Entries.Write`. I'll extend the existing comment so it says that without an analysis only the book is written. Another option would be to build an empty analysis object on demand. But that would make `Analysis.Write` produce an annotation for a PDF that doesn't exist, and it could affect anything that treats a non-null `analysis` as meaning a document is loaded. Skipping is the smaller change and matches the intent.

For edge cases, the promotion of `exported` still runs first. So when an export is pending it becomes the analysis and gets its entries as before. The continuation reads `analysis` again when it runs, and by then the promotion has already happened on the UI thread. In the delete path, `analysis == exported` is only reached inside the guard, so when both are null the comparison is never evaluated. The fault handling and the "More data is available." substitution stay as they are. `RefreshBook`, `Say` and `Draw` still run on success whether or not an analysis exists.

Nothing else seems to need changing. Still, it is worth checking whether `Fill` or `seen` themselves touch `analysis` earlier in the save handler. The code that builds `seen` comes before the guard, and if any of it dereferences the analysis it would need the same treatment. I should also check whether `RefreshBook` or `Draw` expect an analysis.

A test should open the contact popup with no PDF analysed and check three things. Saving a new contact writes the book and shows the saved message. Editing an existing one does the same. Deleting removes every row with the matching key and keeps rows with an email ahead of blank ones. None of these should throw. A second case with an analysis loaded should confirm that the contacts entries and the annotation are still updated. A third case, with only an exported analysis pending, should confirm it gets promoted and that delete writes just its contacts part.